When a world is torn down, only the single "current" level is unloaded. With seamless traversal, several levels can be open at once, and the rest stay loaded into the next world. Likewise, entering a level on a different map keeps the previous map's open levels around. All of a world's levels should go when it ends. Moving to another map should drop the old map's levels, while staying on the same map keeps them.

Right now the teardown path stops the traverse, clears the level data cache, and then unloads only `LevelManager.Instance.curLevel`, if one exists. With the seamless processor, more than one level can be loaded at a time, so every level other than the current one leaks into the next world's loader. The fix is to unload every id in `LevelManager.Instance.levelIdNums`. I iterate over a copy because `UnloadLevel` probably removes entries from that collection while I loop.

The pipeline completion path has the same problem. It calls `SetupMap` every time a map config is present, and never releases the levels the processor was tracking. If the new config belongs to the same map, the open levels are still valid and the traverse will unload the ones out of range, so nothing needs doing there. If it belongs to another map, every previously loaded level is out of range and should be unloaded first. I compare `mapIdStr` against the processor's current config instead of comparing references, because a fresh config object for the same map shouldn't count as a switch. The null-conditional covers the first setup, when there is no config yet.

To do this I need read access to the processor's current map config and its set of loaded ids. I return the ids as a copy, since unloading a level may update `m_loadedLevelIds`. Whether `SetupMap` resets that set still needs checking.

Tests should cover three cases. Tearing down a world with two open levels should leave none. Switching maps should unload the old levels before the new one is added. Re-entering the same map should keep its neighbours loaded.